When I run an INSERT, UPDATE or DELETE through the session against MySQL, the result doesn't tell me how many rows the statement changed, and it isn't marked as a non-query. Callers that show "N rows affected" or branch on the result type get the wrong answer. Data-changing statements should report the count of rows they changed. SELECTs should keep returning their rows as they do today.

Today `LegacySessionFacade` sends every statement to `_session.ExecuteAsync` and builds the `QueryResult` from the outcome. That path probably assumes a reader, so an INSERT yields no meaningful `AffectedRows` and the wrong `ResultType`. The underlying session already offers `ExecuteNonQueryAsync`, which returns the changed-row count. The fix is in the facade: before the reader path, ask `StatementKindClassifier.ChangesData(sql)`. If it says yes, call the non-query method. On failure, return the existing `Failure(...)` result. On success, return a result with `AffectedRows` set to the count and `ResultType` set to `NonQuery`. I'd rather classify up front than try to infer a count from an empty reader result, because the provider's own count is authoritative. I should still check how the classifier treats DDL such as CREATE TABLE, since those statements must keep succeeding.

The MySQL job test should cover this end to end. It creates a table, inserts three rows in a single statement, and asserts the insert succeeds, reports `NonQuery` and gives `AffectedRows` of 3. It then runs a SELECT and asserts it still reports `Select` with three rows. That second check guards against the classifier catching reads. The test needs `MelraFen.Core.Models` for `QueryResultType`.